When a device's data log is empty, parsing it still produces one log entry of length zero, for both the internal log and the second log that is split the same way. An empty log should give an empty entry list, so that callers do not see a phantom entry.

Both parsing routines clear logEntries and then loop with while (true). On each pass they look for the next 0xFF marker with log.IndexOf(0xFF, previousIndex + 1). When no later marker turns up, the else branch adds a final DataLogEntry running from previousIndex to log.Count and breaks. With an empty log, that branch runs at once and adds an entry of length zero. The comments say this is on purpose, but anything that counts or iterates the entries then sees one record that has no data.

The simplest fix is to change the loop condition to log.Count > 0 in both routines. An empty log then skips the loop and leaves logEntries empty. For a non-empty log the condition stays true and behaves like while (true), since the loop still ends through the break. I would rather do this than filter out zero-length entries afterwards. That could hide real zero-length entries, and I cannot tell from here whether they can occur. The comments describing the old behaviour go too. Code that reads logEntries[0] without checking the count probably needs a look. Tests should cover an empty log giving zero entries in both routines, and a one-byte log still giving exactly one entry.